The field that holds the injected IDataServiceProxy is named `_dDataService` in the batch offerings view model and several sibling classes. The stray "d" and the outdated "DataService" wording mislead readers about what the field holds. It should be named consistently after its proxy type, with no change in behaviour.

In BatchOfferingsAssignmentViewModel, the field `_dDataService` is public readonly and typed as IDataServiceProxy. The constructor fills it from a parameter called `unitOfWork`, and the per-student save path calls UpdateStudentAsync on it. The name has an odd doubled "d" and says "data service" when the type is a proxy. I'm renaming it to `_dataServiceProxy` so it matches its type. The same misleading name appears in StudentParticipationImportDialog, StudentUndoService, StudentDataService and both ReplaceOfferingsPreviewDialog variants, so I'm renaming it there as well. I'm leaving the `unitOfWork` parameter name alone to keep the change small, even though it is probably also stale.

The one real risk is that the view model's field is public. Anything outside the class that reads `_dDataService` has to be updated too, and that could include XAML bindings or other view models, so I still need to search the whole solution for remaining references. Nothing about behaviour changes, so no new test is needed. The existing tests only need to build and pass, and a solution-wide build will catch any reference I miss, though not a string-based binding.